In the guide module, FindNearestEnemyInMapRange uses the opaque local names num and num2, which makes it hard to tell that one holds the smallest squared distance so far and the other counts living enemies. The locals should have descriptive names, and the method's behavior must not change.

FindNearestEnemyInMapRange gets the enemy displays from the player's SkillController and skips any with a null Controller or with CurHp equal to zero. For each remaining enemy it compares the squared distance to the player against a running minimum that starts at 1E+06f. When an enemy is closer, that enemy becomes the result. The minimum lives in num, and num2 is bumped once per living enemy. The names say none of this, so I rename them nearestSqr and aliveCount. I keep "Sqr" in the name so nobody later compares it against a plain distance. The rename is purely local and leaves the strict less-than comparison and the initial value alone, so results for ties and for far-off enemies stay the same. aliveCount's later use in the method still needs a look, so I'll check that every reference to num2 is renamed.

I'm deliberately not restructuring the loop or switching to a LINQ min-by. That would risk subtle changes in how ties are picked and in allocation on a path that probably runs every frame. Because nothing behavioral changes, no new test is needed. An existing or quick check should pin down that the same nearest living enemy is returned, and that null is returned when all enemies are dead or none is within the initial squared bound.